In the photo list, giving both a start date (tdate) and an end date (endate) only keeps photos whose VisitDate text contains both values. It should instead return photos whose visit date falls between the two dates, so users can pick a date range.

Right now the endate filter appends a VisitDate like '%endate%' clause to strWhere, on top of whatever the tdate branch above it already added. Two dates therefore act as two substring matches on the same column, which is why "2026-12" plus "11" only hits 2026-12-11. When both are present, I will build a VisitDate >= tdate and VisitDate <= endate clause, quoting each value the same way as now. Because I assign strWhere rather than append to it, the tdate match goes away, but so does anything else collected earlier. I still need to check what else ends up in strWhere before this point. When only endate is given, the old substring match stays.

Both bounds are inclusive. A VisitDate that carries a time of day on the end date may compare above the bare date, so that is worth checking. The test should use full dates, 2026-12-01 to 2026-12-10. It should keep dq-a, leave out dq-b from the 11th, and leave out dq-c. It replaces the old test that pinned the substring behaviour.